The XML doc comments on the internal RF Signal Generator interfaces have accumulated typos and stutters. Words are doubled ("configuration configuration", "settings settings", "edge edge"), words are misspelled ("asscociated", "configurtion", "interfece", "This methods"), and one parameter description says "run/scricpt button" where the parameter is clearly about the run/stop button. These comments feed IntelliSense and any generated API docs, so they read sloppily and, in the last case, mislead. The wording should be cleaned up so each summary, returns and param description says what it means once and spells it correctly, with no behavior change.

This is a documentation pass over the internal interfaces in the NationalInstruments.InstrumentFramework.RFSigGen.Internal namespace: IArbConfiguration, ILOConfiguration, ITriggerConfiguration, IChannelViewModel and the members around CollectSynchronizedAttributes, the auto-attribute query methods, the ForceScriptTrigger view factories and ShouldInitiate. The code itself compiles and behaves correctly. Only the triple-slash comments are wrong, and they surface in tooltips and generated docs.

The defects fall into three kinds. The first is stuttered words. The summaries for IArbConfiguration, ILOConfiguration and ITriggerConfiguration all say "configuration configuration must implement". The ForceScriptTrigger Tier Two comment says "settings settings panel". The StartTriggerType summary wraps across two lines as "digital edge" followed by "edge and source". The second is plain misspellings: "asscociated" in the returns text of CollectSynchronizedAttributes, "configurtion" in two "Queries the auto attribute" summaries, "interfece" on IChannelViewModel, and "This methods" on ShouldInitiate. The third matters most. The param doc for runStopButtonChanged says "run/scricpt button". The parameter name makes the intent clear: it is the run/stop button. That one is wrong content, not just wrong spelling, so I correct it to "run/stop".

For the stutters I drop the duplicate word instead of rewording the whole sentence. "The interface defines the API Arb settings configuration must implement" is still a little stiff. But it matches the pattern the other interface summaries in this file already use, and keeping these fixes minimal avoids style churn in a pass meant only for correctness. The StartTriggerType comment spans a line break, so I have to make sure the continuation line begins with "and source." and does not keep the leftover "edge".

I am deliberately not touching identifiers, signatures or anything outside the comment text. No member names change, so callers are unaffected. The XML structure must stay well formed: summary, returns and param tags balanced, and each param name attribute unchanged. Otherwise the compiler's doc generation would start warning about mismatched parameters. The IChannelViewModel summary also has an awkward second line ("being user interface board and generic"). Its meaning is unclear enough that I'd rather not guess a rewrite, so I leave it and fix only "interfece".

Other files in the project probably have the same copy-pasted stutters, especially sibling configuration interfaces or their implementations that inherit these summaries. A quick search for "configuration configuration", "configurtion" and "asscociated" across the solution is worth doing so the wording stays consistent. If implementations use inheritdoc they pick up the fixes automatically. Hand-copied text would need the same edits.

There is no runtime behavior to test. The useful check is that the build still succeeds with documentation generation enabled and produces no new XML-doc warnings, such as a param tag no longer matching a parameter. If the project runs a spell-check or doc-lint step, it should come out clean on these members. A grep for the misspellings afterward should find nothing in this file.